Prefab-spawning calls across the project still cast the result of Instantiate with "as GameObject", and a few other spots carry redundant casts or unused locals. The generic Instantiate already returns the right type. This noise should go, with no change in behaviour, to keep the Unity scripts tidy and warning-free.

In MapDialog_VS, both the player's character and each AI character are loaded from Resources as a GameObject and then passed to Instantiate with an "as GameObject" cast on the result. Because the argument is already typed GameObject, the generic Instantiate overload returns GameObject, so the cast does nothing. It also does not guard against a mistake: if the prefab were null, the cast would not help, since Instantiate would already have failed. I am removing the cast only. The load-side "as GameObject" on Resources.Load stays, because that call returns Object and the cast does real work there.

The same pattern shows up elsewhere, and I am cleaning those up the same way. That includes the Player class, where I am also dropping the unused Quaternion local r and a redundant float cast on SampleHeight. Behaviour must stay identical, so the scale capture and restore around parenting are left alone. There is no logic to unit-test, so a compile check plus a quick look at the map dialog avatars should be enough.